The installer controller carries small readability problems. The settings method that returns the install root folder is misspelled as "GetRooFolderForInstall", and every code path that builds an app's final location calls it by that typo. The registry registration controller is passed to the MSI installer with a redundant cast to its interface. An interpolated string has nothing to interpolate. The MSI property reader keeps its result in a variable named as if it only ever held a product name. I want the spelling corrected everywhere and this noise removed, with install behaviour left exactly as it is.

The controller installs MSI-packaged apps in several places: single app, multiple apps, apps for update, and the continued TOOLS package flow. Each one builds a final location with System.IO.Path.Combine. The root of that path comes from SettingsModel.User.GetRooFolderForInstall(), followed by FolderDockTools, ApplicationControllers.CurrentRevitVersion, the app folder name and the product version. The method name is plainly a typo for "Root". Anyone searching for the install root has to know the misspelling to find it.

The real fix is to rename the method on the settings model. That means the declaration itself has to change, along with every caller. In this controller I count four Path.Combine sites that use it. Other files probably call it too, so I need a project-wide search before I consider this finished. Leaving an obsolete alias with the old name would avoid touching callers, but this is internal code and a clean rename is simpler than keeping two names around. The path segments and their order stay exactly the same, so the resolved folder does not change.

The three MsiAppInstaller calls (InstallApp, InstallApps, InstallAppsForUpdate) each pass `new RegisterAppToRegistryController() as IRegisterApp`. The parameter is presumably typed as IRegisterApp. If the class implements that interface, the implicit conversion already happens, and the `as` only adds clutter. It could also hide a mismatch by yielding null if the class ever stopped implementing the interface. Dropping it lets the compiler check the conversion. I still need to confirm that RegisterAppToRegistryController implements IRegisterApp directly and that no overload of these methods makes the call ambiguous once the cast is gone. If it does not implement the interface, the build will tell me immediately.

FolderDockToolsAlternative is declared as `$"Dock_Apps"`. There are no placeholders in it, so the `$` has no effect. Making it a plain literal gives the same value.

In the MSI property reader, the local holding the result is called pName, but the method returns whatever property value it reads from the record. The reading code is only partly visible here, so I can't confirm which properties it is used for. GetProductVersion at least goes through it somewhere. Renaming the local to propertyValue says what it holds. The default of "." stays, and so does its reason, which the comment gives: it keeps Path.Combine from receiving null when the package cannot be read or the property is missing. The null check on the record returned by Fetch and the empty catch also stay as they are. This is a rename of a local and does not change behaviour.

None of this should change runtime behaviour, so the main check is that the solution compiles once all callers of the renamed settings method are updated. A useful test would pin down the install path. Given a settings root, a Revit version, an app folder name and a product version, the computed final location should equal the same combination as before. Another test should confirm that reading a property from an unreadable or missing MSI still yields "." rather than null.